The judge step of the order state machine does not reliably land orders in the states it means to. Its state transitions pass step and level arguments taken from unrelated enums. Every judge-interruption or delete request it sends to PRM carries an internal event number instead of the ID of the 3402 message it actually contains. As a result, interrupting, stopping, resuming or deleting an order during judging can update the wrong state slot, and PRM may not recognise the abort. Judge transitions need to update the intended judge-level and parameter-level states, and the abort request needs to go out as a proper 3402 message.

The judge handlers read their own state as orderData.state02[1] and the parameter-level state as orderData.state03[1]. When they write a new state, they call changeState with ORDER_STATE.JUDGE and JUDGE_FLAG.NORMAL, or with ORDER_STATE.PARAMETER and JUDGE_FLAG.NORMAL. Looking at how changeState is used across the controller, the first argument selects the state level (2 for state02, 3 for state03) and the second selects the step slot (1 for judge, 2 for print, 3 for media). The enum members used here describe something else. Whatever their numeric values are, nothing ties them to "state02, slot 1", so a transition can quietly write into the wrong slot. The same problem appears in the media handlers, which pass (int)eOrderState.MEDIA_WRITING and (int)eOrderStatePhase values as positions.

The second defect is in sendDataToPRM. Make3402Data builds the 3402 interruption request, but the ID passed alongside it is (uint)EvtMsg.EVENT_RESTART_DEMAND. That is an internal queue event, not an IPC message ID. Another handler sends the identical 3402 payload with (int)EvtMsg.PRM_1B_PROCCOMP02. So the same request currently goes out under two different wrong identifiers. I will send every 3402 abort with IPC_ID_3402 and leave the payload arguments alone. That includes the trailing 1 in the JUDGE_IMMEDIATE_PREPARING path and the 0 elsewhere, which the comment there asks to keep distinct.

I could introduce a correctly typed enum for levels and slots. However, every read in the judge handlers already indexes the arrays with literals such as state02[1] and state03[1]. The print and media handlers that change alongside this one are switching to literal pairs like (2, 2) and (2, 3). Using (2, 1) for judge transitions and (3, 1) for parameter transitions keeps the writes visibly matched to the reads, and it is the smallest correction. A proper enum can come later across the whole state machine. Mixing a new one into only the judge path would repeat the confusion I'm fixing.

The JUDGE_INTERRUPTION path in the interruption-button handler needs care. It first moves state02[1] to JUDGE_INTERRUPTION. Then, if not every correction has been issued and state03[1] is JUDGE_PARAM_PIECE_END_WAITING, it moves state03[1] to JUDGE_PARAM_CALCULATING. The second call must touch only the parameter level, which is why it uses level 3. The same pairing appears in the branch that handles an already-interrupted order. The JUDGE_INTERRUPTION resume path chooses between JUDGE_UNPROCESSING and JUDGE_ALL_INTERRUPTION depending on opeScrnVal.AllStop, and both targets need the judge slot. The delete paths set waitDeletePRM to SEND_ABORT_REQ and clear judgeOrderFixSendFlg around the send. That ordering stays as it is.

Other files change with this. The print interruption and delete handlers replace eOrderStep and eOrderLine indexing with literals. The media all-pass handlers fix their changeState and LogToMemory arguments. A few usings become unused and can go. Before finishing, I still want to check whether anything else still passes ORDER_STATE or JUDGE_FLAG into changeState.

Tests should pin down the resulting state values, not just the calls. After an interruption button press while PRM is judging, state02[1] should be JUDGE_INTERRUPTION. If state03[1] was JUDGE_PARAM_PIECE_END_WAITING, it should become JUDGE_PARAM_CALCULATING, and the print and media slots should be unchanged. A delete during judging should leave state02[1] at JUDGE_DELETE. A stop-all should leave it at JUDGE_ALL_INTERRUPTION. A captured PRM send should carry the 3402 ID, with the last Make3402Data argument being 1 only on the immediate-preparing path.